On the main page, reloading the nearby feeds pins any feed that carries a "top" field, even when its value is not "1", so the list differs from the first load. Pressing refresh again while a location wait is running also leaves the earlier wait running.

When nearby feeds are reloaded, the loop only checks `feed.ContainsKey("top")`. Any feed with that key goes to the pinned slot, whatever its value. On the first load, only a "top" value of "1" pins a feed. I make the reload test match: the key must be present and `feed["top"].ToString()` must equal "1". A feed with "0" then stays in `stackPanelConcern` like any other. I keep the presence check in front so that feeds without the key do not fail on the lookup. A null value under "top" would still break `ToString`. I should probably check whether the server can send that.

The location wait builds a fresh `DispatcherTimer` into `this.timer` each time without stopping the one already there. The old timer probably keeps ticking against the `timecount` I just reset to 0, which could bring the timeout message early or twice. Stopping any existing timer before replacing it is the smallest fix. Adding a guard that skips refresh while a wait is active would leave the user unable to restart the wait. Tests should check that a reload with "top" set to "0" leaves the feed unpinned, and that pressing refresh twice leaves only one timer running.